The automat has no test coverage in the game client tests. We need a test that proves buying from it deducts its price and hands over the potion, and that a second purchase with too little money left is refused with nothing taken or given. That way regressions in the money handling get caught.

The existing tests in this class drive an ItemGame through picking up items and clicking on objects, for example walking to the room behind the door. None of them exercise the automat in room 100. The harness already lets me fetch it with g.Obj<AdvObjectAutomat>("100_AUTOMAT"), pick up "100_ITEM_MONEY", click on objects, and read g.Figur.mMoneyValue and g.Figur.Container.ContainerList. So I can write the test purely against current behaviour, with no production change.

The test picks up the money and checks the balance is 10. It clicks the automat once and checks the balance is 2, which pins the price at 8. Using Single, it checks that exactly one item with template "TMPL_ITEM_POTION" is now carried. Then it clicks again with 2 left. The balance must stay 2, and the inventory must still hold exactly one potion, so there is no partial deduction and no free item. The 10 and 8 probably come from the level data, and that still needs confirming.